The job 6.5 scenario, re-registering a 138-И deal passport, has no automated test. The card is «Переоформления паспорта сделки», its «Добавить» button opens the 138-И form, and that form should number the next re-registration and save it with its basis. A test for this belongs with the other section-6 tests in Jobs06_16_RestTests. It needs the same steps the UK card tests already have: register a passport, drive the open card, react to dialogs as they open, and read form fields. Today those steps are private to Jobs06_UkMoreTests, so the new test cannot reuse them. The test should reuse them rather than copy them.

Jobs06_UkMoreTests holds four shared helpers, all Private Shared. Registered saves the client as a legal entity and inserts a deal passport through UK_INSERT, with PRIZ_138 defaulting to "2" (the 181-И form). Field reads a form control by reflection. OnCard runs a user step on the open card on a timer, after the card's load-time message boxes are answered. WhenOpen waits for a dialog of a given type and hands it to a step. The new re-registration test in Jobs06_16_RestTests needs all four: a 138-И passport (priz138 "1"), its card, the FrmPS_MOD list, then the FrmPS_MODD_138I detail with its tbN_DOC_PEREOF field.

One option is to copy the helpers into the rest-tests class, but then two copies of the timer and message-box logic would drift apart. Another is to move them into DocumentJobs, which is a larger change and would touch every caller. The smallest step is to change these four from Private Shared to Friend Shared and leave their bodies alone. The other class can then call them through Jobs06_UkMoreTests. Friend keeps them inside the test assembly, which is the only place they are needed. Nothing about their behaviour changes, so the existing UK tests should be unaffected.

The new test seeds one re-registration first, because Mono's DataGrid fails to take the focus while the list is empty. It then adds the second one through the UI. It should check four things: the "Информация добавлена." message, a row with N_PS_MOD "2" carrying the typed document number, PRIZ_PEREOF "0", and D_PS_MOD equal to the base date.